In the code that turns a GUID string into a Base64 code, two places first create a byte array sized to the string length and then replace it at once with the encoded bytes. The variable is also named passwordBytes, though it holds a GUID. The code should read plainly and behave exactly as it does now.

In both spots, a byte array of my_guid.Length (or guid.Length) is allocated and then overwritten on the next line by Encoding.UTF8.GetBytes. That first allocation is never used. It also suggests the size matters, when GetBytes returns its own array sized to the encoded output. The name passwordBytes is misleading because the value is a GUID read from the registry or held in my_guid, not a password. I'll assign the result of GetBytes directly in a single declaration and rename the variable to guidBytes in both places. Each one is local to its own block, so the renames don't collide. A shared helper isn't worth it for two one-line conversions.

The behaviour must not change. The encoded bytes, the Base64 output and the later steps stay the same: the culture check, and deleting the gallelor key only after its ID is read. A test should check that a known 36-character GUID string still produces the same 48-character Base64 code before and after the change.